The About box is opened from the version link on the main form, but its labels do not show the product's details. It should show the product name, "Version" with major and minor numbers, the description and the copyright, all taken from the assembly's own metadata so they stay correct across releases. Its OK button must close it.

The About box's labels (label1 to label4) should be filled in its constructor, after InitializeComponent, from the executing assembly. Product, description and copyright come from their assembly attributes. The version comes from the assembly name, formatted with Version.ToString(2) so that it reads like "Version 1.0" without build and revision numbers. I read these at run time rather than hard-coding text in the designer, so the box cannot drift from the assembly metadata. I still need to check that the assembly info declares all three attributes, because a missing attribute makes GetCustomAttribute return null and the constructor would throw. The file also needs System.Reflection.

The test has to go through the real path: activate linkLabelVersion and see what appears. LinkLabel has no PerformClick, and it decides a link was hit from its mouse handlers. So I invoke the protected OnMouseDown and OnMouseUp through reflection, at a point on the link text. The box is probably shown modally, which blocks the call. A WinForms Timer therefore polls Application.OpenForms for a visible AboutBox, records the four label texts and presses buttonOK. If the box is still open on a later tick, the timer sets a flag and closes the box itself, so a broken OK button fails the test instead of hanging it. The expected strings must match the assembly attributes, and the test file probably needs System.Linq and System.Reflection usings.